Across the component test suite, DICOM tags are built from a group and an element number using a bare literal mask for the low 16 bits. The literal is spelled differently from file to file (0xFFFF, 0xffff, 0x0000FFFF). Many call sites also carry interface casts that add nothing. The tests should use one shared, named mask and drop the noise casts, with no change in behaviour.

Each test's init step parses hex strings into a group and an element number. It then forms the tag as group shifted left by 16, plus the element ANDed with a 16-bit mask. In this file that happens twice, for tagMPid and for tagNPN. All three spellings of the mask have the same value. I'm switching every site to a common constant for the 16 least significant bits, which Constants probably exposes or needs to gain. That puts the intent in a name and stops the spellings from drifting apart. I'm leaving the shift and add as they are. Folding them into a helper would be a bigger change than this cleanup needs.

The cast of stringPatientName to IDataAttributeValue before Compare also looks redundant. That holds only if its declared type already exposes Compare with the same result type, so I need to confirm it's not an explicit interface implementation first. The same check applies to the other removed casts in sibling files. The existing tests should pass unchanged. No new test is needed unless a cast removal turns out to change which overload gets picked.